When a non-query statement runs, the debug log shows the command before its SQL text is set, so it is empty or wrong. The item-exists check also treats any non-zero result as "exists", so a failed count may look like a match. Both mislead anyone diagnosing database problems.

In the non-query path, `debugQuery(cmd)` is called on a freshly created `SqliteCommand` before `cmd.CommandText = sqlStr` is assigned. Whatever it logs cannot reflect the statement about to run. The fix is to log after the text is assigned. I keep the call just before `ExecuteNonQuery` so the log entry still precedes execution, and the statement is recorded even if it then throws.

The exists check returns `executeScalar(...) != 0`. A COUNT result is never negative, so the only way to get a negative value is probably an error sentinel from `executeScalar`. I still need to look at what it returns on failure. With `> 0`, a negative result reads as "not found" rather than "found", so a query error can no longer produce a phantom match. A test should run a known statement and check that the logged text equals it. It should also check that the exists helper returns false both for a missing id and when the scalar query fails.